Three gameplay behaviours are wrong and the vehicle level tests should cover them. When the forklift's load goes past the edge of the map with no ground beneath it, the level never fails. On the boat, the A key turns right and D turns left, which is the wrong way round. In level 3 the milk tank is meant to drain in three stages of five seconds each, but after the first stage the second one finishes at once. Players should get a fail when the load falls off, normal steering, and stages of even length.

In LiftObjectScript the fall check compares hit.distance against 30, but hit is only filled in when the downward raycast hits something. Over empty space nothing is hit, so the distance stays at its default, probably zero, and the fall is never caught. When the raycast misses, I will set the distance to infinity so the existing "greater than 30" branch handles it. I prefer this to adding a second fail path, because it keeps one place that decides a fall. The forklift test will reset the engine, put the load at (200, 4, 0), run a single frame and expect State.LevelFail.

In BoatController, key A is tied to positive yaw, which is a right turn. I will swap the keys so that D turns right and A turns left. The turnRight and turnLeft wheel flags do not change. The boat test presses A for 0.2 s, so its heading check flips: forward.x must now be negative, and speed must still be above 1.5.

In MilkManager, level 3 runs Mathf.Lerp over rate/5 for each stage. After the first stage rate is never reset, so the second stage starts with t already at or above 1 and jumps straight to 0.3. I will reset rate to 0 when a stage ends and the collider is disabled. The new test checks exact values. After 5.1 s of contact the fill must equal 0.7 and the collider must be off. After the collider is turned back on and the player stays 1 s, the fill must still be above 0.6, which shows there was no jump. After 4.1 s more the fill must equal 0.3 and the collider must be off again. The exact comparison depends on Lerp clamping to exactly 0.7f and 0.3f.